On the change-phone and change-username screens, the labels for the current and new value and the current value itself stay blank or stale. Other fields such as the title and placeholder show up fine. The screen should display these labels and the current phone number or username when it opens.

When the key is "Phone" or "Username", the view model sets ViewTitle, Placeholder2 and IsPhoneVisible through their properties. The two labels and the current value are written straight to the lowercase fields key1, key2 and value1. Writing a backing field skips the property setter. So no change notification goes out, and the bound labels probably never refresh after the view model is initialized. That matches the symptom: the title and placeholder update, but these three do not.

The fix is to assign Key1, Key2 and Value1 through their properties, in the same way as the neighboring assignments. Those properties probably exist and raise PropertyChanged. I still need to confirm that, and to check that the bindings in the view target them. Raising notifications by hand would also work, but it would be inconsistent with the rest of the block. A test should set each key and assert that a PropertyChanged event fires for Key1, Key2 and Value1, with the expected values.